Our test suite occasionally brings down the whole test host under Mono. Several test classes each have their own way of closing the main window. Some wait first for the window's pool threads to finish, and some just set the really-close flag and close straight away. When a close aborts a pool thread that is still working, Mono sometimes kills the process, and every remaining test goes with it. Every test that opens the main window should close it the same dependable way. It should also cope with a window that is already disposed, so teardown stops being a source of random crashes.

Right now each test class that opens frmMain brings its own teardown. The buddy-check tests have a private Close that waits up to 30000 ms for every ThreadPoolThread in mainThreadPool to have a dead PoolThread, then sets m_ReallyClose and calls Close. Another class does the same wait but calls WaitFor without a timeout, so it uses whatever the default is. The game-server tests and the column-settings tests only set m_ReallyClose and close, with no wait at all. The menu tests have a CloseMain that returns early if the form is already disposed but also does not wait. Two further tests inline the two lines in their finally blocks.

The cause is the one the existing doc comment already names. Closing the window aborts pool threads that are still running, and under Mono that abort now and then takes down the whole process. The classes that wait are protected. The ones that don't are exposed, and a crash in one of them ends the run for every later test.

Rather than patch each private copy again, I'll put one public CloseMain on TestEnv, next to LoadMain. It returns at once if main.IsDisposed, which keeps the menu tests' behaviour for windows a test has already torn down. Otherwise it waits up to 30000 ms for the pool threads, matching the buddy tests' bound, then sets m_ReallyClose and closes. TestEnv needs System.Linq for Cast and All, and so does the game-server test file for its new wait. Every private Close and CloseMain goes, and each finally block calls TestEnv.CloseMain instead, keeping whatever cleanup follows, such as stopping servers or restoring the working directory. Files I haven't touched probably still carry their own copies and need checking. If the wait times out, the close still goes ahead, same as before.

In the game-server tests, RefreshBuddies starts a new buddy check. If an earlier check is still running, the new one aborts it, maybe halfway through saving. So I'll add the same bounded pool wait before the click, with a comment saying why. The existing tests already show what needs to hold: the buddy tests reload the window and check that buddies persisted, which proves a close after waiting still lets config.xml get written. A test that closes an already-disposed window should pass without throwing.